Property setters raise change notifications with bare integer ids such as 116 and 117. Each id has to match the id on the property's attribute, and comments are the only thing tying the two together. This is easy to get wrong and hard to read. Notifications should name the property they refer to, and the ids they carry should stay the same.

Right now the display-name setter builds a PropertyChangeArg with 116. The interface-type setter uses 117, with the flags false, true, false. Comments say these match the ATagetAttribute id on each property, so a listener can map the event back. Nothing checks that. A typo or a renumbering would quietly send an event under the wrong id. The same pattern repeats across many node classes, with ids such as 7, 44, 108 and 153.

I'll switch to the named members of PropertyNames.NameProperty, cast to int, for example USPDName and TypeInterfaceUSPDNode. I'll keep the PropertyChangeArg constructor and flags exactly as they are, so only the readability changes. The key point to check is that each enum member's value equals the literal it replaces. A test should fire each setter and assert the id on the event, such as 116 for the name setter. The attributes themselves probably still hold literals and need a look too.